The team-colour tinting loop in TeamColorable uses generic local names. One variable, `color`, first holds the raw team colour and is then overwritten with the tinted main colour, and `color2` holds the darker secondary tint. A reader can't tell at a glance which value goes into which material slot. The tinting should read clearly, with the main and secondary tints obviously distinct, and its behaviour must stay exactly as it is.

For each renderer target, the loop picks c1 or c2 depending on whether TargetTeamColor is Player01Color. It converts that colour to HSV and then builds two tints. Both keep the hue and scale saturation by 0.65. One keeps 0.85 of the value and the other keeps 0.6. The brighter tint goes into Color1 and the darker one into Color0, on a material copied per renderer, and the array is assigned back. The confusion comes from `color` being reused. It is the source colour on one line and the main tint a few lines later, and `color2` says nothing about what it is for. The existing comment already calls these the main colour and the secondary, so the names should match it.

I'll rename `color` to `mainColor` and `color2` to `secondaryColor`. I'm keeping the reuse of one variable for both the source and the tinted main colour, because splitting it would add a variable without adding clarity now that the name says "main". The HSV factors, the material instantiation, the slot assignments and the sharedMaterials write-back stay the same. I'm making the same kind of readability pass in the transition handler, renaming `flag` and `time2`/`alpha2`. There's no behaviour to test beyond checking that Color1 still gets the 0.85-value tint and Color0 the 0.6-value tint for each team.